The packaging code carries noise that does nothing: catch blocks that only rethrow, a version string parsed twice in the same setter, and a redundant null cast when one exception constructor forwards to another. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour.

Several spots here do redundant work. The manifest readers, both the one that takes a path and the one that takes a stream, wrap their return in a try with a catch that only does `throw;`. A bare rethrow keeps the stack trace, so dropping the wrapper changes nothing. The `using` around the `FileStream` still closes the file when deserialization fails, and the stream overload still leaves the caller's stream open. The version setter calls `Version.TryParse` and, on success, builds a second `Version` from the same string. The parsed `version` is equal, so I assign it directly and keep storing `_versionFormatted` as before.

The constructor that takes a message and an inner exception casts `null` to `X509Certificate2` when it chains. That cast only matters if another three-argument constructor could also accept a null third argument. I need to check the other overloads before removing it, because a new ambiguity would break the build. A test should confirm that a bad manifest still surfaces the same exception and that version strings still round-trip through the formatted value.